Several `get()` conversion methods in the database layer build a model object (`Content`, `Document`, `DocumentContent`, `DocumentPart`, `DocumentPartContent`) into a local variable and then return that variable on a separate line. This temporary adds nothing and makes these small methods longer than they need to be. The methods should return the constructed object directly. The objects they return and the values set on them must not change.

Each of these `get()` methods follows the same pattern. It declares `var res = new X() { ... }` with an object initializer, leaves a blank line, and then does `return res;`. The local is never read or changed between the assignment and the return, so it has no purpose. My plan is to return the initializer expression directly in all five places. I am keeping the initializers exactly as they are. That covers the `uuid` and `external_uuid` copies, the casts to `ContentType`, `DocumentType`, `DocumentContentType`, `DocumentContentSubType` and `DocumentPartType`, and the `UtilsJson.LocationToBytes(location)` calls.

The comments above each method point out known quirks. The enum casts have no range check, and `revision_uuid` is not carried into `Document` or `DocumentPart`. This cleanup is purely structural, so I am not touching those behaviours here, and I am leaving the comments in place because they still describe the code accurately. Inlining the return does not change the order of evaluation or the number of `LocationToBytes` calls, so the results should be the same.

Nothing outside these methods should have to change, since the signatures and return types stay the same. The other `get()` methods in this file that are not listed here probably deserve a look to see if they use the same pattern, so the style is consistent. Existing tests that compare the objects returned by `get()` are enough to confirm nothing changed. At minimum, each converter should still map its fields and enum values to the same results as before.